Adding several rows of a single-number-key table in one context fails today. When a new row has no number yet, the context tracks it under the default key, so a second such row clashes with the first. Rows added without a number should be accepted and get their numbers from the module's sequences at save time. The database must not number them, except the event queue, which the database keeps numbering.

In the model setup, every key property of every entity type is forced to ValueGenerated.Never. A new row whose long key is left at its default is therefore tracked under that key, and a second such row collides with it. Only EvntQueueItem opts back in with ValueGeneratedOnAdd. For entities whose primary key is one long property, nullable or not, I mark the key ValueGenerated.OnAdd. EF Core then holds an unnumbered row under a temporary value until the save. I also set the Npgsql value-generation strategy to None, so the provider does not turn these keys into identity or serial columns. The database numbers nothing, and the sequence fill before the save does the real work. That pre-save path still needs a look to confirm it replaces temporary values for every such entity.

The loop also reaches EvntQueueItem and strips its strategy. Its explicit setup must therefore say UseIdentityByDefaultColumn as well as ValueGeneratedOnAdd. Composite keys and non-long keys keep Never. Rows given an explicit number, like the -10001 supplier in the rights test, should keep that number. A test should add two unnumbered rows in one context and check that each gets a distinct sequence number. It should also check that event queue rows are still numbered by the database.